The Flic2Manager binding does not compile. Some members call the JNI member-invocation helpers with a null argument pointer, which is only allowed in an unsafe context. The binding needs to build again so that the Buttons list, the singleton Instance and StopScan can be used from .NET.

StopScan calls _members.InstanceMethods.InvokeVirtualVoidMethod("stopScan.()V", this, null). That null fills a JniArgumentValue* parameter, and the compiler rejects pointer use outside an unsafe context. The Instance and Buttons getters probably hit the same error, since their bodies likely make the same kind of invocation with no arguments. I plan to mark just those three members unsafe. One unsafe block inside each body would also work. Marking the whole Flic2Manager class unsafe would spread the context to code that doesn't need it. Marking each member matches how generated bindings usually look, and it keeps the signatures, Register attributes and virtual dispatch as they are.

The unsafe keyword only compiles when the project allows unsafe blocks. So the project settings need a look and probably an update. Other members that pass pointers should be checked for the same problem. A test should confirm the library builds, that StopScan still reaches the Java stopScan through virtual dispatch, and that Instance returns the wrapper once Init has run.